Column data types across the HBase connector are written as bare integers such as 16 and 6. A reader has to know what each number means, and a typo fails silently. Data types should be referred to by name, so the code reads clearly and stays consistent with the SQL layer's type definitions.

Today the code that sets up the LastResultInfo table builds its row-key ColumnInfo with the literal 16 as the data type and 255 as the size. Elsewhere the same convention appears: ColumnSet.GetSchemaType falls back to 16, FilterTranslator defaults dataType to 16, and OperationBase checks dataType == 6 for datetimes. These numbers match the named constants in EvdeFen.Sql.DataType, STRING and DATETIME. So I replace each literal with the matching constant. The values stay the same and only readability improves. The choice is a rename in spelling, not a behaviour change.

I leave the size of 255 alone, because it is a length and not a type code. While in FilterTranslator I also drop the redundant string casts around "other:sourcefield". Any remaining bare type codes in other files probably need the same treatment and still need a look. A test should confirm that the created table's row-key column still reports the string type.